The account monitoring plugin no longer fits the updated shared libraries. The names `Util` and `IPluginManagement` probably resolve ambiguously now, and the transaction-data selector it uses for open-item balances does not match what the other GARVALIA plugins query. The plugin should build again and bind to the GARVALIA management host and helpers. Its open-item balances should come from the same real transaction data that the booking and deletion plugins use, so the figures agree across windows.

The plugin takes the open items of the form's selected account. For each scheme returned by `Util.GetAvailableAssessmentSchemes(PluginModelFacade)`, it builds a `QueryByDateParameter` with `TransactionDataEnum.Normal` and an `AccountFilter` over those items, then collects `GetFullBalances`. Elsewhere the same helper supplies assessments, ordered by `Number`, for the single monitoring window per MDI parent. The `[Requirement]` property is typed as plain `IPluginManagement`.

Sibling plugins are being moved to `Lib.Util`, `Lib.IPluginManagement` and `TransactionDataEnum.RealData`. This probably means another imported namespace now also has a `Util` and an `IPluginManagement`, and the old enum members (`Normal`, `Booked`, `Balance`) have become one real-data value. Writing `Lib.` resolves from inside `BellaZo.GARVALIA` to `BellaZo.GARVALIA.Lib`, which is what the other plugins do. I prefer that to a using-alias so every plugin reads the same way.

The requirement type matters beyond compiling. The host probably injects by type, so it must ask for the GARVALIA management interface or the menu registration may not resolve. Both call sites of the scheme helper need the prefix. Any other `Util` or `TransactionDataEnum` use in this project still needs a look. A test should pin down that the balance query passes `RealData` for every available scheme, and that the window receives the assessments ordered by number.